SharedInfoInstaller and PlayerAITypeData still resolve their native classes under the old ST assembly and namespace names. Every other installer uses the MELRERO ones, so these two fail to bind at runtime. They should resolve like the rest. Test coverage should include SharedInfoInstaller with the other pure installers, and check that the static Types array on PlayerAITypeData reads back what was set and returns null once cleared.

Today the static constructors of SharedInfoInstaller and PlayerAITypeData call IL2CPP.GetIl2CppClass with "ST.AI.Installer.dll" and the ST.AIs namespaces. The other installers, and the using directives in the tests, all point at MELRERO.AIs.Installer. Against the current runtime those lookups probably return no class. That means the il2cpp_runtime_class_init call and the GetIl2CppField lookup for "Types" operate on a bad pointer. The fix is to switch both to "MELRERO.AI.Installer.dll" with the matching MELRERO namespaces. I keep the existing order, where the class pointer is resolved and initialised before the field lookup, because the comment in PlayerAITypeData says that order matters. Other wrappers may still carry the ST names and probably need a look.

For tests, I add SharedInfoInstaller to the installer data table under Pure with token 0x0600000A. That reuses the existing construction and wrap checks rather than writing a bespoke test. PlayerAITypeData is static, so it needs its own fact. It sets an Il2CppReferenceArray<Il2CppSystem.Type> of length 2 and asserts the pointer read back matches. Then it sets null and asserts null comes back, which pins down the null-field path. The sample program also needs a SharedInfoInstaller instance with InstallBindings, plus a Types round-trip printout, so the native call log exercises both classes.